Drawing a negative number with the digit-image routine produces wrong output, because characters like '-' have no image in the digit strip. I want such characters to be skipped, leaving an empty slot in their place, so negative values can be displayed without garbage glyphs.

The digit-drawing routine walks each character of num and picks a cell from a strip in img at row v, where each cell is w by h. The strip holds 0–9 with ':' as the eleventh cell. Any other character, such as the '-' of a negative number, probably maps to an offset outside that strip, so something wrong gets drawn. The simplest fix is to skip any character below '0' or above ':' at the top of the per-character loop. Using continue keeps i advancing, so the layout position and the anime jump offset for frame - i still count that character as a slot. The result is a blank gap of the usual spacing instead of the characters shifting left.

I'm not adding a '-' glyph, because the strip has no such cell, and changing the image format reaches past this routine. The summary comment should say that '-' and similar characters are left empty. A test should check that "-12" draws exactly two glyphs, each at the same position it would have if '-' were drawn, and that ':' still renders.